The VelrinexDesktop partial class files carry many using directives that nothing references, plus repeated plugin-marker attributes on separate partial declarations. This clutters the files and hides real dependencies. I want the imports trimmed to what is used and the marker sorted out, with behaviour unchanged.

VelrinexDesktop is split across several partial declarations. At least two of them carry a plugin marker: one as [UsedByPluginsAttribute], another as [UsedByPlugins]. Both are the same attribute, stated once per part. This file also imports NotificationCenter, Types.Interfaces and DataLayer.Additional namespaces that it does not seem to use. The neighbouring files share the pattern and have long lists of stale usings. I will drop the redundant marker from this part and from the other part, and remove the unused imports in each file instead of rewriting any code.

The marker has a real effect, so I still need to check whether some other part keeps it and whether plugin discovery or any reflection over UsedByPlugins expects it on VelrinexDesktop. The PluginAttribute using stays here, so I must confirm something still needs it or it will become a warning. The test is a clean build with no new unused-using warnings, plus a check that plugins still find the desktop as before.